When a cheque to a supplier is entered and its name and address are filled from the supplier's address block, the printed cheque's stub should show only the supplier's name as the payee line, right after the date and before the memo. Today that line does not reliably come out as just the name. The line breaks inside the block depend on the platform the program runs on, so whatever splits the block apart probably does not find them. The block's line breaks should be the same everywhere, so the cheques and statements built from it print the same way.

The address block in clsGXContacts always starts with the left-trimmed ChequeDisplayName, even when it is empty. Address1 and Address2 follow when they are not empty, and the city/province/postal line comes last with no trailing break. Every line before the last is written with StringBuilder.AppendLine, which ends it with Environment.NewLine. That is CR LF on Windows and a bare LF elsewhere. The entry screen stores this block (ShipTo) as the transaction's NameAndAddress, so the stored text carries whatever newline the machine had when it was entered.

The cheque stub needs the first line of that block as the payee. It probably finds that line by splitting on CR LF. If so, an LF-only block gives it no split point, and the payee line picks up the whole block or something other than the name. I will end each line with an explicit vbCrLf and stop relying on AppendLine. That makes the stored block the same on every platform. I could instead teach each consumer to split on any kind of newline. But that spreads the fix across every caller and still leaves the stored data different depending on where it was entered. Fixing the producer is the smaller and more predictable change. Blocks already saved with LF-only breaks will still need a look later. This change does not touch them.

The edge cases stay as they are. An empty display name still gives an empty first line followed by a break. Empty Address1 or Address2 are still skipped. The city line still has no trailing break, and the rule that leaves it out only when city, province and postal code are all empty is unchanged. Only the line terminator changes, so nothing that reads the block line by line should see a different number of lines.

For tests, I want a supplier with a display name, an address line and a full city line. The test enters a cheque with NameAndAddress taken from ShipTo and marks it for printing. It then fetches it through GetCheques and builds the frmChequePrintRptDlg document. The joined page text must contain the date, then "Feed Co", then "Memo" on consecutive lines, which pins the payee line to the name alone. The existing statement test matches the customer's address block rendered as-is. With this change it now sees CR LF after "Hay Buyer" and not a bare LF, so that expectation has to be updated to match.